When editing a cell in the ECU grid, clicking somewhere else (for example the scale field) closes the editor and silently throws away the value that was typed. Leaving the editor by clicking away should commit the typed value, the way pressing Enter does. Escape should still cancel. Right now users lose edits without any warning.

Right now the FocusOutEvent handler on floatingInput calls HideFloatingInput whenever it is not in the middle of applying a value and isEditing is set. So blurring the editor behaves like a cancel. What I want is for it to call ApplyFloatingInput instead. There are two things to watch. First, focus can move to another element inside inputOverlay, and that should not count as leaving the editor, so I check evt.relatedTarget against inputOverlay.Contains. Second, the hide path ends by calling Focus() on the grid. If the user clicked the scale field, that would pull focus back to the grid and undo the click. I add an isEditorLosingFocus flag, set only around the commit that focus-out triggers, and the hide path skips Focus() while it is set. The existing isApplyingValue guard still stops the handler from committing a second time when ApplyFloatingInput moves focus itself.

The test should open the editor on a cell, set the input to 50, and then click ve-op-scale-field. It should then assert that the overlay is gone and that the cell now holds 50. The Escape case that already comes just before it must keep discarding the edit.